The spectrum control builds with compiler warnings about exception variables that are declared and never used. Its drawing code is also hard to read. It is cluttered with casts that change nothing, its temporary path and step variables have vague names, and the frequency grid hard-codes its division count instead of using the control's gap setting. Please tidy this code so it builds cleanly and reads clearly, in line with the same cleanup in the sibling controls. Bars, averages, grid lines and labels must draw exactly as they do now.

The spectrum control's layout and painting code works, but it is noisy. Two render paths catch `Exception ex` and never use `ex`, which earns an unused-variable warning each time. The bar width, the bins-per-bar count and the vertical grid X positions all cast both operands to double, and the dB accumulation casts the bin value to double. In each of those divisions an explicit cast on one operand already makes it double, so the extra casts say nothing. The grid loops reuse a throwaway `path2` name. The dB step is called `flDbScale`, although it is the spacing between labels and not a scale factor.

The casts are the part where I need to be careful that behaviour holds. In `flBarWidth` the numerator keeps its explicit `(double)`, so dividing by `BarCount` stays floating-point. In `nSize` the left side is still `(double)channelData.Length`, so the division and the truncating `(int)` cast work as before. For the X position, `(double)i / flMaxFreq` keeps the cast on `i`, which keeps the division floating-point even if `flMaxFreq` were integral. Multiplying by `rtSpectram.Width` then widens implicitly. `Math.Log10` takes a double, and the bin value converts to it implicitly, so that cast can go too. I am only removing casts where another operand already forces the same arithmetic.

For the catch blocks I am dropping the variable name and keeping `catch (Exception)`. The handlers still swallow render failures as they do now. Changing what they do is a separate decision and does not belong in a cleanup. I am renaming `path2` to `pathLine` in both grid loops and `flDbScale` to `flDbStep`. These names match the sibling controls, which are getting the same treatment: a step variable in the envelope grid, clearer point-array names, and a fill rectangle.

The one change that is more than cosmetic is `nFreqInter`. It now divides `flMaxFreq` by `horizontalGaps` instead of the literal `10.0f`, which matches the way the envelope control derives its time step from `horizontalGaps`. Before I rely on that, I have to confirm that `horizontalGaps` is visible in this class. I also need to check its value there. If it is not 10, the frequency grid spacing and the labels will shift, and that would be a visible change rather than a tidy-up. If `horizontalGaps` is an integer, `flMaxFreq / horizontalGaps` is still floating-point division before the `(int)` cast, so truncation behaves as it does today.

Some edge cases stay exactly where they are, and I will not paper over them here. A zero bin still drives `log10` to negative infinity, and that bar is still skipped as the comments describe. When `channelData.Length` is smaller than `BarCount`, `nSize` still truncates to zero and the average is still computed from an empty sum. The `i >= 0` label check is still always true. None of these paths pass through the expressions I am simplifying in a way that changes their results.

Testing should show that the output is unchanged. For a given spectrum rectangle, gap and `BarCount`, the bar rectangles should match the current values. For sample channel data, the per-bar dB averages should match. For representative `flMaxFreq` values, the horizontal dB grid, the vertical frequency grid positions and their label strings should match. That last check confirms the `horizontalGaps` substitution. Finally, the project should build without the unused-variable warnings from these two handlers.